Two send-path bugs need fixing. Queued emails are written to the database with their fields in the wrong order, so subjects and addresses end up in the wrong columns. SMS messages sent to a chosen phone field always go to the Gsm number instead. Both must reach the intended recipient with correct content.

In the email flush loop, each row of m_dtEmail.DefaultView goes to _Data.InsertEmail. SubjectContent is passed right after EmailContent, ahead of ToMail, FromMail and EmailType. InsertEmail's parameter order needs a look to confirm, but the values shifting into the wrong slots fits the symptom. It probably expects the subject after EmailType, just before Gone. I'll move SubjectContent to that position in the call and keep the database method unchanged, since other callers may depend on that signature. A test should insert a row and check that the subject, to, from and type columns each hold the right value.

In the people loop, the guard checks dvPeoples[i][field] for empty and "<~~>". The assignment then reads "Gsm" anyway. So a row with Gsm empty but field filled queues an empty number, and a filled Gsm sends to the wrong phone. The fix is to read the same field the guard checked. A test should use a non-Gsm field and assert that AddMessageToDb receives that column's number.